The utility class has no way to load an XML manifest so that it can be queried with XPath, whether the manifest sits on disk or in memory. Several readers have to consume the same in-memory manifest one after another, so that stream must remain usable once it has been loaded.

The utility class currently offers platform helpers and nothing for XML. Other code is moving to query manifests through IXPathNavigable, for example a GetFeatures overload that calls CreateNavigator().Select on the manifest, and category parsing built on XPathNodeIterator. That code needs a common loader. For a file path a plain XPathDocument built from the path is enough. A MemoryStream is harder. It may already have been read, so I set Position to 0 before parsing. XmlReader leaves its input open by default, and I still build the reader with XmlReaderSettings and CloseInput = false. After parsing I rewind the stream again so the next consumer starts at the beginning.

I return the read-only XPathDocument through IXPathNavigable instead of an XmlDocument because callers only run queries. Callers probably still need checking so they pass MemoryStream and not a general Stream. A test should load the same MemoryStream twice and confirm both loads succeed, the stream stays open and Position is 0 afterwards, including when Position was non-zero before the first call.